At startup the setup copies its embedded GalneTia.Shield.dll into one temp folder that every run shares, then adds that folder to the native DLL search path. If an earlier or concurrent run still holds the file, or other libraries were left there, startup quietly carries on with whatever is in that folder. Each run should load only its own freshly written copy.

Today InitializeShield always builds the same path, GalneTia_Shield under the temp directory. It creates the folder, writes the resource bytes over GalneTia.Shield.dll, and calls SetDllDirectory on it. The comment assumes that overwriting keeps the disk copy in step with the resource. That assumption fails when another process still has the DLL loaded. WriteAllBytes then throws, the catch swallows the error, and the native search path may never be set. Anything else sitting in that shared folder also stays on the search path. Meanwhile a sibling change makes the process-killing code wait for exit after Kill, because lingering processes that still hold files are part of the same problem.

I prefer a per-run folder over retrying or deleting the old file, because it removes the sharing entirely. I append Path.GetRandomFileName to the folder name with its dot stripped, so the name stays one clean segment. The comment beside WriteAllBytes needs rewording, since the folder now belongs to this run. One side effect is that folders pile up in temp over time. That needs a look later. A test should check that two calls give different folders and that each holds only the DLL.